When the junkyard power relay's game object is streamed out and back in, it should keep the charge it already had. After the relay has been powered by one connection, it should still hold exactly one charge. It should not lose that charge or count the same input twice. The relay's state has to survive level streaming so the puzzle doesn't break or jump ahead.

The junkyard test powers the PowerRelay through one connection. It then checks the connect sound, the noMotor loop and the green RelayLamp, and after that the motor connects. The relay's charge comes from its MultiInputTrigger. My guess is that the trigger, or the relay's enable/disable handling, re-registers or resets its inputs when the object is deactivated and reactivated. If so, streaming out and back in would either drop the charge or add a second one. The fix probably belongs in how MultiInputTrigger (or the relay) handles OnDisable/OnEnable, and I still need to look at that code. Re-subscribing without counting an input again is better than clearing state on disable.

The test should pin this down in the middle of the sequence. After the first connection, toggle relay.gameObject off and on. Then assert that GetCurrentCharge() is 1, before the motor connection makes it full. The later motor steps then also confirm that the count is still correct when the second input arrives.